When a second print job for a template is queued while an earlier job for the same template is still printing, the earlier job ends up encoding with the second job's encoder. The same thing happens to its port choices and its card records. This is because the queue keeps one cached copy of the template and reapplies each new job's settings to it. Every queued job should keep the encoder, ports and records it was queued with, no matter what is queued after it.

Today the code reopens the template only when nothing is cached or the template name changes. Otherwise it reuses `_template`: it refreshes its CardDatabase under `CardDatabaseLock` with the new job's context. It then copies the caller's technology device infos onto `_template.Cards[0]` by matching technology object names. If a job for that template is already queued or personalizing, it still holds that same object. The lock prevents a torn read during the refresh, but it cannot stop the earlier job's encoder, ports and records from being overwritten by the later job's.

The simplest fix is to treat the cache as reusable only when no queued job could still hold it. I'll add `_batchList.Count > 0` to the reopen condition. Whenever anything is queued, a fresh template and CardDatabase are opened, and earlier jobs keep the object they were given. Cloning the template, as the old comment hints, would also work, but reopening already exists on the name-change path and is known to produce a correctly bound database. Tracking which queued items reference the cached instance would be more precise, but I'll probably keep the check coarse and accept an extra reopen. The refresh branch then runs only with an empty queue, so I'll rewrite its comment and the device-info comment to match. I still need to check that `_batchList` is read consistently with how items are removed from it.

The test should open one template twice with different `SelectedEncoderName` values. It queues the second job from the status-changed handler when the first reaches Personalizing. It then asserts that the first job's template still names "Encoder 1".